The full-text search indexer is still written against the old Lucene.Net API: `Field.Text`/`Keyword`, `Hits`, deleting through the reader, `Optimize`, and a static lock-folder setting. The rest of the package, such as the new searcher, now builds against Lucene.Net 4.8, so the indexer has to work with that version too.

Indexing, deleting a record by its uri, and the per-model "last indexed" marker must keep working as before. The index's lock files must still go to the KB's locks folder, without changing a setting that affects every Lucene index in the process.

Today the indexer builds a `StandardAnalyzer` from the separator stop words. It points the static `FSDirectory.LOCK_DIR` at the locks folder, and a comment admits that this is process-wide. It opens readers with `IndexReader.Open(m_indexDir)` and decides whether an index exists by looking for a file named "segments". It creates writers with the path-based constructor and sets `maxFieldLength`. `Delete` opens a reader and calls `Delete(term)`. Documents are built with `Field.Text` and `Field.Keyword`, and the "modified" value goes through `DateField`. `Optimize` runs past a threshold, and `GetLastIndexedDate` reads the marker through `Hits`. None of these exist in 4.8, and the searcher in this package already uses 4.8.

The lock location is the part that needs the most thought. 4.8 has no static lock folder. Lock handling belongs to each `Directory` through a lock factory. I'll add one private helper that opens the index folder with an `FSDirectory` whose `SimpleFSLockFactory` sits in `m_lckPath`, the same way the searcher opens it. Then the reader, the writer and the existence check all agree on where locks live, and no other index in the process is touched. `DirectoryReader.IndexExists` replaces the "segments" file probe, since newer segment files are named differently. The comment in the folder setup shrinks to a pointer at the new helper. Whether `m_lckPath` always names the folder created there as `locksFolder` still needs a look.

Deletion has to move to the writer, because 4.8 readers are read-only. `Delete` now takes `GetWriter()` and calls `DeleteDocuments`, and disposing it commits. `UpdateLastIndexed` used to call `this.Delete` while it already held a writer. With deletes on the writer, that would try to open a second writer against the same write lock. So it calls `w.DeleteDocuments` on the writer it already has. The writer is opened through `IndexWriterConfig`, with `OpenMode.CREATE` when `create` is set and `OpenMode.APPEND` otherwise. `Optimize` becomes `ForceMerge(1)`. `maxFieldLength` has no direct equivalent in `IndexWriterConfig`, so I drop it.

For fields, `Field.Text` was tokenized and stored, so it maps to `TextField` with `Store.YES`. `Field.Keyword` was stored and not tokenized, so it maps to `StringField`. I'm deliberately changing "uri" and "objuri" to `StringField`. `Delete` looks them up with a single `Term` holding the whole uri, and a tokenized uri would not match that term. "modified" keeps its milliseconds-since-1970 value of the local date, now formatted by `DateTools.TimeToString` at `MILLISECOND` resolution. The marker lookup becomes `Search(qq, 1)` with a check on `TotalHits`, and it reads the stored field through `s.Doc`. Since `IndexSearcher` has nothing to close, I dispose its `IndexReader` instead.

Some edges to keep in mind. The bare `Directory` calls for folder creation now clash with `Lucene.Net.Store.Directory`, so I alias `Directory` to `System.IO.Directory`. I do the same for `ThreadInterruptedException` once `Lucene.Net.Util` is imported. An index written by the old library probably can't be opened by 4.8 and will need rebuilding; that upgrade path deserves a check. The "model" field stays tokenized, while the searcher filters it with a `TermQuery` on the model id. That probably still matches because an id survives the analyzer as one token, but it's worth confirming.

A test should index a record and then delete it by uri, and confirm that a search no longer finds it. It should call `UpdateLastIndexed` twice for one model, then check that exactly one marker remains and that `GetLastIndexedDate` returns the second value with `DateTimeKind.Utc`. It should also confirm that the lock files appear in the locks folder rather than the index folder, and that an empty index folder leads to the index being created.